The comments on FTConnector point to other code only by numbered labels such as "FTCircuit.24" and "XMLInOut.13". A reader cannot tell what those labels mean. The references should use the descriptive part names that the rest of the library now uses, so the comments can be followed.

The FTConnector comments point readers to "FTCircuit.24 (FindConnectedConnectors)" and "XMLInOut.13". The first is in the class header, and the second is in both the class header and the note on _c1c1_.text_rotation. These numbers mean nothing on their own. Other partial files are being relabelled at the same time: FTCircuit.24 becomes ConnectorSearch, XMLInOut.13 becomes CircuitReader, .32 becomes Warnings, and so on. If this file keeps the old numbers, a reader who meets "XMLInOut.13" here and "XMLInOut.CircuitReader" in FTLine will think they are different readers.

The change touches comments only and leaves text_rotation and its default of 0 as they are. I keep the method name FindConnectedConnectors in parentheses, because it names the actual entry point, and the part name alone would lose that. Nothing here can be tested in behaviour beyond a normal build. I still need to search the project for any "FTCircuit.<digit>" or "XMLInOut.<digit>" left in comments, so that the naming stays the same everywhere.